In the shadow-map rendering code, the local that holds each render item's combined transform is called viewProjection, but it is the item's world matrix multiplied by the cascade view-projection. That is a world-view-projection, and it is passed straight to SetWorldViewProjection. The mismatched name makes the shadow casting passes harder to follow and invites mistakes when someone edits the matrix order. I want these locals named for what they actually hold, consistently across every shadow drawing loop, with no change to rendering behaviour. This fits the wider effort to replace misleading or meaningless local names in the viewer.

Every shadow drawing loop in this file computes the same product, item.XNAMatrix times PreparedViewProjection, and stores it in a local called viewProjection. These are the plain textured loop, the opacity/instancing technique loop, the blocker loop and the textured alpha loop. One comment already explains that XNA uses row vectors, so the world matrix comes first and the cascade view-projection second. The result therefore includes the object's world transform, and it goes to shader.SetWorldViewProjection or shader.SetData. Calling it viewProjection contradicts both the comment and the method it feeds. It also collides conceptually with PreparedViewProjection, which really is a view-projection.

The fix is a pure rename to worldViewProjection at each declaration and each ref use. I considered folding the multiplication into the call site or making a helper that multiplies and sets. That would change how the ref parameter is passed and touch more lines than a naming cleanup warrants. A local is still needed anyway, because SetWorldViewProjection and SetData take the matrix by ref. So I keep the structure exactly as it is.

Each loop declares its own local inside its own foreach body, so renaming one cannot shadow or clash with another. I still need to check that no other local in the same scopes is already called worldViewProjection. I also need to find any comment in this file that says "view projection" about this value. The technique-selection comments talk about techniques and samplers, not the matrix name, so they probably stay as they are. This goes alongside similar renames elsewhere in the viewer, such as bestDistance, state2, i2 and posVec. Those are separate and need no coordination beyond consistent style.

Since nothing should change at runtime, no new behavioural test is required. The existing build must compile cleanly, and shadow output should be identical before and after. If there is an image-comparison or shadow diagnostic test, running it should show no difference. A quick review should confirm that every shader call receives the renamed local, so none still refers to a removed name.